When the multi-column combo opens its drop-down grid, the per-column settings (header visibility, widths, fonts and so on) sometimes do not take effect, notably under Mono. The grid appears with default columns instead of the configured look. The drop-down should show the configured columns every time, on both .NET and Mono, so users see the intended layout and fonts.

Today the drop-down routine sets `_grid.Parent = form` and then immediately applies `ColumnHeadersVisible` and walks `_grid.Columns` to set each column's style, such as the font from `FontName`. Only after that does it work out the width, place the grid with `SetBounds`, make it visible and bring it to front. The problem is probably that a hidden grid has not bound its data yet, so on Mono the column collection is empty or not yet final when the loop runs. The per-column settings then land on nothing, or are replaced once binding happens.

My fix is to move the sizing, placement, `Visible = true` and `BringToFront` ahead of the column setup, and add a comment noting that the columns exist once the shown grid is bound. I'm not forcing binding some other way or hooking a data-binding-complete event, because reordering is the smallest change and keeps everything in one method. The width still uses `_grid.Width` before any column change, and the position math stays the same. Selecting `_selectedIndex` and focusing stay after the column setup. A test should open the combo and check that the configured header visibility and column fonts are applied to the shown grid.